The database dashboard and transaction-log charts have nothing usable to draw. Each refresh keeps only a bare list of numbers per figure, mostly combined totals like all disk I/O or all index activity, with no time attached. The charts need one series per figure (active, blocked and blocking connections, reads versus writes, each index operation, the storage breakdown, bulk copy, backup and shrink, log size versus log used), each plotted against the time of its pass. The history is also filled on the refresh thread while the views read it on the UI thread, so reading it has to stay consistent.

Today SqlDb's RefreshData pulls its figures from the parent server's latest pass and calls AddHistory for a handful of keys: Connections, Executions, DiskIo, IndexActivity, StorageSize, DataMovement, LogActivity, LogFileSizeMb, TransactionsSec, LogFlushWaits, LogBytesFlushed and a few more. AddHistory appends a plain double to a LinkedList in _history. It trims the list to ParentSqlServer's CollectionDataPoints, or 720 when there is no parent. Max reads the largest value back. No time is stored, so the chart views cannot place points on a time axis. Several keys are also sums, so the dashboard cannot draw reads and writes, or the four index operations, as separate lines.

I will keep the single _history dictionary and store a KeyValuePair of DateTime and value in each list. That keeps the time and the value together under one trim rule. A second dictionary for timestamps, or a parallel list, could drift out of step when trimmed. For the time I use _previousRefresh. I still need to check that RefreshData moves it to the current pass's time before the AddHistory calls. If it does not, every point would be stamped one pass late, and the first pass would carry DateTime.MinValue. The existing aggregate keys stay, since other code probably still reads them through Max. Next to them I add one key per charted figure. Shrink is divided by 1048576 exactly as it is inside DataMovement, so it is in MB like the other throughputs. Log used size is in MB as LogFilesUsedSizeKb / 1024, to match LogFileSizeMb.

Threading is the real cause of the second part of the task. Refresh runs off the UI thread, and the dashboard will now copy these lists every time it updates. A LinkedList being appended and trimmed while another thread enumerates it can throw or produce torn data. I lock on _history in both AddHistory and Max. The new partial file hands the views copies taken under that same lock, rather than exposing live or observable collections from the model. That keeps the model free of UI types and lets the views rebind on each update. The storage chart has to read four keys so that they line up point for point, so it holds the lock around all four reads. Monitor locks are reentrant, so nesting the per-key copy inside is fine.

Max now has to select x.Value. It still returns 0 when the key is missing or the list is empty. The computed maximum line for average log bytes per flush follows the same rule for an empty series.

Other pieces must change with this. The new SqlDb.Charts.cs partial exposes the point lists. The database dashboard gets a BindGraphs step, run on every refresh, that points each series and its time axes at fresh copies. The main view calls UpdateUIData when it first binds a database, so the charts fill before the next refresh arrives. The summary comment on SqlDb should say that each refresh adds one timed point per charted figure.

A test should pin down several things. After more passes than CollectionDataPoints, each list holds exactly that many points, and the oldest are gone. Every point carries its pass's refresh time, and every key added in one pass shares that time. Max returns the largest value and ignores the times. A copy taken from the history does not change when later passes add points. Running AddHistory on one thread while reading copies on another must not throw.